The tree dialogs used for picking bus items can build a tree for a controller, but the view does not arrange FlexRay content the way users need. For a FlexRay controller, users want to see each network node of every communication matrix, labelled with the matrix name, with that node's channels beneath it and its FlexRay frames under each channel. CAN and LIN trees should stay as they are today.

Today the tree builder has a BuildTree overload that takes an IBnController and a TreeView, and another for IBnMonitoringFilter. Neither takes a protocol, so a caller cannot ask for a FlexRay-specific layout. FlexRay content is organised as frames per channel under each network node, and this is what a FlexRay filter or selection dialog needs to show. I plan a new overload that also takes a ProtocolType. For anything other than ProtocolType.FLEXRAY it hands off to the existing BuildTree(controller, treeView), so CAN and LIN behaviour does not change. Adding an overload leaves current callers untouched, which is better than editing the existing method.

For FlexRay, it throws ArgumentNullException when the controller or tree view is null. It then sets up the image list and root node as the other builders do and walks CommunicationMatrices, then NetworkNodes, then Channels, then BusMessages. Each ECU node is labelled as the node name with the matrix name in parentheses, so nodes of the same name in different matrices can be told apart. BusMessages holds plain objects, so only IBnFlexRayFrame entries get a node and anything else is skipped. Finally it expands from the root's parent. A test should build a FlexRay controller with a node, a channel and a frame, and check the resulting ECU, channel and frame nodes. It should also check that passing a CAN controller gives the same tree as the old overload.